The model round-trip test for site configuration covers rooms, hidden flags and site removal, but it does not cover SMTP settings. A regression could stop those settings from being saved to the configuration file, or could make saving them fire room-change notifications, and no test would catch it. The test should show that SMTP settings persist across a reload and leave rooms untouched.

The test builds a Manager over a temporary configuration path and edits sites and rooms. It counts room-change notifications in `changes`, then loads a second Manager with ModelSettings.NewManager(path) and compares root, rooms and hidden state. SMTP settings pass through the same persistence path, probably the same settings file, but nothing in this test exercises them. I extend the existing round trip rather than write a separate test, because it already has a manager, a path and a reload. After the room assertions I reset `changes` to zero, call SetSMTPSettings with a server value, and assert that `changes` is still zero, since an SMTP edit should not look like a room change. After the reload I assert that GetSMTPSettings().Server returns "smtp.test".

This needs a using for Telvilor.SiteKeeper.Settings so SMTPSettings resolves. Setting only Server keeps the check narrow. Other SMTP fields such as port or credentials could be added later. The reload happens before RemoveSite, so the saved value is checked before any later save rewrites the file.